The Oil Rig pack screen can be reached from the Missions screen and from the Oil Rig promo, but its Close button probably does not return the player to whichever of those they came from. Buying the pack with gold also leaves the pack screen open, so the player has to close it by hand. Closing should return to the screen that opened the pack. A successful gold purchase should close it, and pressing buy again must never charge twice.

Today the only way off the pack screen after a gold purchase is its Close button. The existing tests show this: the mission test clicks BuyGold and then Close. The pack opens from two places, the OilRig button on Canvas/Missions and CheckItOut on Canvas/OilRigPromo. If Close always goes back to one fixed menu, or just hides the pack, one of these paths leaves the player in the wrong place. It could drop them back on Missions when they came from the promo, or leave nothing underneath. I want the pack to remember the menu that was open when it appeared and reopen that menu on close, rather than hardcoding Missions. Then a later entry point will also work without more special cases.

After a successful gold purchase the pack should close through that same path, so the player lands back where they started. The mission test that clicked Close after BuyGold no longer needs to. The unlock test should fund 65 gold, click BuyGold twice, and expect exactly one 30-gold charge (35 left), the OilRigMission_Unlocked pref set to 1, and the pack gone. A new test should cover both return paths: Missions then pack then Close then Back lands on the main menu, and promo then CheckItOut then Close leaves the promo showing. A failed purchase for lack of gold should probably keep the pack open, though I still need to check how that case reports itself.